The PIT-110 leave screen does not work end to end. The Add and Delete buttons start out disabled. Adding a record never stores anything. Deleting a selected row targets the wrong table and scratch-pad entries. A leave total that is too high still gets written to the store before it is rejected. The input editors on the entry panel do not get their handlers. After clearing all records, the grid still shows the old rows. Users need to be able to add, edit and delete PIT-110 entries and see the grid match what is stored.

The handler setup loop walks gbxNMPIT110.Controls and attaches handlers by exact runtime type name. The same method then adds cmdAdd and cmdDelete to gbxNMPIT110, and there is a pnlNMPIT110 that probably holds the masked edits and other input editors. If so, the loop finds no editors and attaches nothing. I want it to walk pnlNMPIT110.Controls instead. The exact type-name comparison and the skip list for labels, error providers and the tooltip manager stay as they are.

Both cmdAdd and cmdDelete are created with Enabled set to false. I can't find a point in this flow where they get enabled, so the user can't start an add or delete at all. I'll have them start enabled and update their comments to match. I'm not adding selection-based toggling for Delete. The delete handler already reads dgvPIT110.SelectedRows[0], so I still need to check whether it guards against an empty selection.

The grid delete sends "delete from dgvPIT110 where dgvPIT110ID=..." using the cell "ID". It also clears ca_scratchpad_info rows tagged 'dgvPIT110'. That mixes the grid control's name with the table name and uses a different scratch-pad table than the clear-all routine, which deletes from nm_pit110 and nm_scratchpad_info with table_name='nm_pit110'. I'll make the single-row delete follow the same convention: nm_pit110 with a quoted nm_pit110ID, and nm_scratchpad_info with table_name 'nm_pit110'. I'll read the key from the grid cell "nm_pit110I". That column name is unclear to me, so I have to confirm it matches the column ReloadPIT110Summary actually binds. Otherwise the lookup will throw. The clear-all routine also deletes every row but never refreshes the grid, so I'll call ReloadPIT110Summary there before CalculateRefundMeter.

The save path calls VerifyAndSaveCustomerInfo first and checks TotalLeave < 365 afterwards. The comment even says the update happens before the check. An over-limit total therefore still gets written, and only the refresh, panel close, flush and recalculation are skipped. The fix is to move the save inside the TotalLeave < 365 branch, ahead of the blnErrFlag check, and rewrite the comment so the save is listed among the skipped steps. This is better than rolling back after the fact, because the store is never touched for a rejected total.

Inside VerifyAndSaveCustomerInfo, only mstrAction == "Edit" looks up or creates a row, so an "Add" falls through with no target row. I'll give "Add" its own branch. It clears nm_pit110ID, issues the insert, reads the generated nm_pit110ID from the first returned row, stores it in gdecRecordID, and switches mstrAction to "Edit". That way a second save of the same entry updates the row instead of inserting a duplicate. The existing "Edit" branch, which re-inserts a missing row, stays as it is. I'll update the mstrAction summary to describe both modes. One edge case: if the insert returns no rows, the ID stays empty and the action stays "Add". I need to check what the later update does with an empty ID. Convert.ToDecimal also assumes the returned ID is numeric.

Tests should cover several things. Both buttons start enabled. Editors on the panel raise their handlers. Adding with a total of 230 creates exactly one nm_pit110 row, and saving again does not create a second row. A total of 365 writes nothing, while 364 saves. Deleting a selected row removes that nm_pit110 row and its nm_scratchpad_info entries. Clear-all leaves the grid empty.